Components no longer expose `Owner`, so the code that moves the boss and the code that logs a bad skill-section fallback use a name the component API no longer has. These paths need to use the current accessors: the component's `GameObject` for the boss, and a skill's owning object under its new name for the warning. Otherwise the file fails to build and the boss-move and skill-warning paths stop working.

Right now the boss-move routine reads `this.Owner.Transform.LocalPosition` to keep the old position, because the direction it pushes is measured from that point. It then writes the new position back through the same `Owner`. The fallback warning for an unknown skill section builds its message from `skill.Owner.DisplayName` and `skill.Owner.AssetPath`. Across the project, `Owner` on components is being replaced by `GameObject`, and other callers already use `.GameObject`. For skills the owning object gets its own name, `SkillOwner`, probably so it is not confused with the skill component's own GameObject.

I am doing a direct rename rather than adding a compatibility alias. An alias would leave two names for the same thing. The old position still has to be read before the write. The null checks in the message stay as they are, since `SkillOwner` can still be null.

Other files need the same sweep. A test should check that the boss's pushed direction still comes from the pre-move position, and that the warning text still contains the owner's display name and asset path.